Turning off preview fails on content-by-query-style web parts where preview was never enabled. The operation throws, an error message appears, and parts not yet processed keep their old settings. It should skip parts that have no preview column and carry on with the rest.

Right now, for each web part, the code loads PropertiesToRetrieve into an XmlDocument, finds the "Columns" node, and selects Column[@Name='LorlevoPreview']. It then calls RemoveChild on that result with no check. When preview was never enabled, SelectSingleNode returns null and RemoveChild throws. The loop stops there, so any later part is never updated. Its PropertiesToRetrieve is not rewritten and UseLocationVisualization is not set back to true.

The fix is to call RemoveChild only when the node exists. Everything else then runs as before, so the property string is written back and UseLocationVisualization is still set. I prefer this to catching the exception, because a catch would hide other failures. Part of the existing comment is now wrong, so I'll cut it down. colNode could also be null if PropertiesToRetrieve has no "Columns" root element. That is probably worth a separate look rather than folding it in here.

A test should cover a page with a mix of parts. One part lacks the preview column and one has it. After the run, the column should be gone from the second part, both parts should have UseLocationVisualization set to true, and no error should be shown.